When the exception form shows an exception that was never thrown, its entry never reaches the fitting log. The entry is silently dropped. Such exceptions should still be logged with their message and other details, and the target-site fields should simply be left empty.

The trace dictionary for an exception is built from ex.Message, ex.Source, ex.StackTrace and three values read through ex.TargetSite: Name, DeclaringType and Module.Name. TargetSite is null for an exception that was constructed but never thrown, so the first of those reads throws a NullReferenceException. The existing comment says that this exception is swallowed and the entry is not written. As a result, anything passed straight to a display routine, such as FormException.Display(new Exception(...)), disappears from the log.

My fix is to check ex.TargetSite for null on each of the three reads and store null when it is missing, which keeps the same keys in the dictionary. I prefer this to skipping those keys because downstream readers probably expect a fixed set of keys. I also prefer it to a try/catch, because that would still lose every field after the first failure. Module is taken from a non-null TargetSite, so it is probably always present. I still need to check how the logger writes null values and whether inner exceptions, which go through the isInnerException branch, pass through the same code. The test should run a client session with fitting logging on, display an unthrown exception that carries a unique message, and assert that some file under the FLog log folder contains that message.